The library's public API exposes a pile of RTF document-model plumbing that users were never meant to touch. This includes content blocks, paragraph and section collections, field base classes, bookmarks, header and footer sections, text runs, styles and tables, plus the IRtfContent interface. These types leak into IntelliSense and the generated docs, and they lock us into implementation details. Hide them from consumers while keeping the supported document API unchanged.

Right now RtfContentBlock, ParagraphCollection, SectionBreak, FieldBase, FieldWithCode and ParagraphFieldBase are all declared public. Their constructors are already internal, so outside code cannot build them anyway, yet the types still show up in the public surface. The same holds across the model: RtfObjectCollection, Paragraph2, TextRun, Style2, Table2, the bookmark markers, the header and footer sections, the concrete field types, and the C1.C1Word.Objects.IRtfContent interface they implement.

C# accessibility consistency forces this to go as a group. A public class can't derive from an internal base, and a public member can't expose an internal type. Internalizing only the base types would fail to compile. So I'm demoting the whole hierarchy at once: the bases here, and the derived or dependent types in the other files (TocField, HyperlinkField, DrawingNode, ContentBlock, ChangeTracker and the PageAddedHandler delegate). Removing the modifier, as on Paragraph2, RtfColumns and ContentCollection, has the same effect for top-level types.

The thing to check carefully is whether any type that stays public has a public or protected member, event or base class that refers to one of these. An example would be an event typed as PageAddedHandler, or a property returning ParagraphCollection or a section. Those need narrowing too or the build breaks, so I still need to look them over. Interfaces like GroupNode, IRtfWritable, ILayoutable and FieldHost are probably internal already; a public type can implement an interface less accessible than itself. A test should pin down the public surface: reflect over the assembly's exported types, assert that none of these names appear, and confirm that normal document creation and RTF output still work.